The report built in this part of the Edition code lists every account that has any entries at all, even when none of its entries fall in the selected period or filter. Those accounts show up as rows with zero columns, which clutters the printout and misleads readers. The report should only list accounts that actually have entries in the current selection.

Right now the code builds two queries. SQL fetches the entries with a WHERE clause that depends on the chosen mode. For example, one branch keeps non-fictive entries whose DateCustom lies between mindt and maxdt, or opening entries of the previous exercice, and ends with ORDER BY Ecritures.CompteId. SQLgroup builds the account rows by joining pcn to Ecritures and grouping by CompteId, but it has no WHERE clause. So it returns every account with any entry, and accounts outside the filter end up with their CDbl('0') placeholder columns still at zero.

The fix is to apply the same filter to the grouping query. I could copy the condition into each branch, but that risks the two queries drifting apart. Instead I take the text of SQL from "WHERE " up to the last "ORDER BY" and put it between the FROM/JOIN and the GROUP BY. Because both queries select from Ecritures with the same table qualifiers, the condition fits without changes. This only works if every branch of SQL contains "WHERE " and "ORDER BY". I still need to check the other branches, because IndexOf returning -1 would make Substring throw. The comment also needs updating. A test should check that an account with entries only outside the date range is left out, and that accounts with in-range or previous-exercice opening entries stay in.